Coroutines that non-MonoBehaviour code such as commands, services and senders start on the shared helper object still go through the old `DalbeNia` accessor. They should all go through `JellyMonoHelper.HelperGameObject` instead, so that every call site uses one consistent helper.

In this StrangeIoc base command, Execute calls Retain and then starts InternalDelayedExecution through `DalbeNia.HelperGameObject`. That coroutine runs PreExecution and yields on the subclass's DelayedExecution, which is also started on the same helper. It then runs PostExecution and Release. The command is not a MonoBehaviour, which is why it borrows a helper object. The need is to switch the helper reference to `JellyMonoHelper.HelperGameObject` everywhere. This file is one of many call sites. Others are the download queue, board tiles, analytics senders, the SQS client, the video adapter and resource sync, including one StopCoroutine.

I am only swapping the accessor, so the Retain/Release pairing and the nested yield stay as they are. Both StartCoroutine calls have to point at the same object. Otherwise stopping or destroying one object would leave half the chain orphaned. I still need to check that no `DalbeNia` references remain in the other files. A test should confirm that PostExecution and Release still run after DelayedExecution finishes.